The partial class PolicyConnectivityStatisticsApi declares Client, AsynchronousClient, Configuration and ExceptionFactory in several of its partial files. Other partial API classes repeat the same pattern, which causes duplicate-member compile errors. Each member should be declared exactly once per class so the project builds.

PolicyConnectivityStatisticsApi is a partial class split across several files. This part declares four auto-properties: ISynchronousClient Client, IAsynchronousClient AsynchronousClient, IReadableConfiguration Configuration and ExceptionFactory ExceptionFactory. At least one other part declares the same four, with different doc comments. In C# the same member name in two parts of one class is a duplicate definition, so the build fails. PolicyIDSApi, PolicyApi, PolicyConnectivityApi and PolicyQoSProfileBindingApi have the same problem, so this fix belongs to a wider cleanup of those classes.

I'm removing the block from this part and keeping only the operation methods here. The properties will live in a single part per class, probably the one with the constructors that assign them, and that part still needs a check to confirm it declares all four. The type names need care: one PolicyConnectivityApi part uses Binding.OpenApi.Client.ExceptionFactory, and a PolicyApi part uses EvteTo.Binding.OpenApi.Client-qualified types. The surviving declaration has to use the type that IApiAccessor expects. Public behaviour stays the same. The real test is that the solution compiles, and a test should confirm that Client, AsynchronousClient, Configuration and ExceptionFactory are still readable and settable on an instance.